The section divider comments in MiniGameTests still begin with codes like J25 through J31 in front of each mini-game name, such as "J26 link pairs" and "J30 squirrel shooting". The codes mean nothing in the tests themselves and make the dividers harder to read. The headings should carry only the plain game description, so readers find each game's tests by what the game is.

MiniGameTests is split into sections by one-line divider comments, one per mini-game: link pairs, bead riddle, merge, sum to 36, lights-out picture, squirrel shooting and treasure dig. Each divider puts a J-number before the description, for example "J28 sum to 36". Nothing else in the file refers to these numbers. The test names, helpers such as NumberScene, SumScene and PuzzleScene, and the assertions are all written in terms of the games themselves. Whatever the numbers once meant, they now only add noise and would mislead anyone who tries to match them to something.

I'm dropping the J-prefix from every divider and keeping the descriptive text exactly as it is, so the sections read "link pairs", "bead riddle", "merge" and so on. I'm not renaming sections or reordering tests, because I want this to be purely cosmetic and easy to review. Renaming test methods to add more context is also out of scope, since they already describe behaviour. Because only comments change, compilation and test outcomes should be unaffected and no new test is needed. Before finishing, I'll search the rest of the project for the same J-codes to confirm nothing else still uses them.